The data-access test fixture quietly swallows a PolicyException when it authenticates as admin. That hides real authentication or setup failures behind a later, confusing error. I want the fixture to authenticate plainly and let any failure surface where it happens.

The fixture builds its shared principal on first use. It reads the InitialCatalog from the configured connection string, drops and recreates that MariaDB database, and calls SecurityManager.Authenticate("admin", "admin"). That call sits inside a try that catches PolicyException. The comment explains why: under Mono, once the test host has read Thread.CurrentPrincipal, SetThreadPrincipal refuses, and the code assumes the thread's principal is already set. The fixture then casts Thread.CurrentPrincipal to CustomPrincipal. If the exception means something else, or the principal never got set, the catch hides the cause. The failure then shows up later as a cast error or wrong identity, far from where it began.

I'd rather not keep host-specific knowledge in test setup. Narrowing the catch still leaves the same blind spot. So I call Authenticate directly. Before relying on that, I still need to check that Authenticate does not throw in this environment, probably because it copes with the Mono case itself. The System.Security.Policy using then becomes dead, so it goes too. A test should pin down two things: the fixture's principal is a CustomPrincipal for admin, and a failing Authenticate fails the fixture directly.